Picking a window in the map or in the window grid highlights the wrong trace: the neighbouring one, so the last window can't be highlighted at all. The map highlight is off by one as well. The chosen window should be highlighted consistently everywhere.

The selection routine takes a series index `n` for the three window charts. Series 0 is skipped there, so real windows are series 1 up to Count − 1. The current guard only rejects `n > Count`, which lets `n == Count` reach `ChartData[n]` and go out of range. I'll tighten the guard to `n >= Count`. It also forwards the same `n` to `EvidenziaFinestraInMappa`, which probably expects a zero-based window index, so the map marks the next window. I'll pass `n - 1` instead.

The callers that come from the map and from row changes currently pass the zero-based window index `i`. They have to pass `i + 1`. I could instead make the routine zero-based and add one inside it. But the loop from 1 and the `ChartData[n]` accesses already use series numbering, so shifting the callers keeps the body intact. Nothing rejects `n == 0`, so whether any caller can pass it still needs a look.

A test should select the last window and check that:
- there is no exception,
- that series turns red and thick,
- the map highlights window `n - 1`.